A player who hops while riding the lift can lose the ride. The hop briefly takes them out of the lift's trigger, and when they land back inside, the grace timer that was started on exit keeps running and detaches them. Riders who jump on a moving lift should stay attached. The test harness also needs a way to host a solo game with a chosen gravity, so this case can be reproduced.

In PlatformAndGateController, trigger entry for a rider already in _ridingPlayers returns early. The comment says any pending grace timer keeps running. So when a rider leaves the trigger mid-hop, a grace timer starts, and it is never cancelled when they re-enter. That is probably what detaches them once it expires. The fix is to call RemoveGraceTimer on re-entry before returning. Resetting rider state instead would lose the point of the grace window.

To reproduce this reliably, the hop has to land back inside the trigger before the exit grace runs out. Stronger gravity gives a short airtime. The menu's solo panel probably has a GravitySlider, so World.Host gains a gravity parameter defaulting to -30 and sets that slider alongside HP, map and players. MovementTests.StartSolo passes it through. The test boards the waiting lift at -60, hops while it rises, and asserts isRidingPlatform is still true and the body is still above the lift at the top.